The test harness that boots the game in-process has two gaps. It does not start a game server, so tests cannot exercise anything that talks to the backend, and each test would depend on some external server being up. It also cannot restart the game within a single test while keeping the saved data, so nothing can check what survives a relaunch. Each test run should get its own fresh server that it also cleans up. A test should be able to "restart" the game the way a new process would.

Right now `GameRun` sets `GAME_DATA` to a unique temp folder. Its constructor resets every static field in the game assembly that is neither constant nor readonly, reruns each type initializer through `TypeInitializer.Invoke`, and creates and boots a `Player`. `Player` is a readonly field set once. Nothing points the game at a server. I want every run to own a server: start one in-process via `GameServerHost.Start()`, publish its address through a `GAME_SERVER` environment variable, and stop it in `Dispose` before the data folder is deleted. Each server sits on a free loopback port, so runs don't collide, though parallelization is already disabled for the assembly anyway. The game side probably still needs checking to confirm it reads `GAME_SERVER`.

To relaunch inside one test, I split the static reset and the `Player` construction into a public `Boot()`. The constructor calls it once, and a test can call it again, keeping the same server and data folder. That forces `Player` to become a property with a private setter.

The subtle part is the static reset on a second boot. Reflection runs a type initializer only once per process, so invoking the `.cctor` through `TypeInitializer.Invoke` won't re-execute it. The fields I just nulled would then stay null on a relaunch. Calling the initializer's code directly through its function pointer, in an unsafe block, runs it anew. That requires unsafe code to be allowed in the test project. A test should boot, change saved state, call `Boot()` again, and see both the persisted data and freshly initialized statics. The existing tests must also keep passing with the server attached.